In PortalTrigger, the private field that holds the found UIGame reference is spelled uIgame, with an odd mixed capital that breaks the lower-camel naming used for the other fields. The field should get a consistent name so the script reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

The script keeps a private UIGame reference in a field named uIgame. Start fills it with FindObjectOfType<UIGame>(), and the trigger handling later calls uIgame.Complete(true,3) before clearing flag. The stray capital I is the only problem. It makes the name awkward to type, and a search for "uigame" may miss it depending on case sensitivity. The field is private and has no serialization attribute, so Unity does not store it in scenes or prefabs. Renaming it therefore should not touch any saved data.

I'll rename it to uigame and update both uses, the assignment in Start and the Complete call. I'm choosing plain lowercase over something like uiGame so it matches how the other fields here, such as hearthsound, are written. Because the field is private, no other file should refer to it, but a quick project search is still worth doing. Nothing functional changes, so a compile plus reaching the portal in play mode should confirm that Complete still fires once.